The update checker's code uses unclear or misleading local and field names. The response socket is called `rSocket`. Other files have similar problems: `AES256` for a cipher object, `tomorrow` for a time that is only one check interval away, `newLanguage` for the current culture, and snooze items named only by letters a through e. These names make the code harder to read and maintain. Names should say what each thing is, with no change in behaviour.

In this class the reply socket used for password-change notifications is the instance field `rSocket`, a NetMQ `ResponseSocket`. It is used in three places. `Bind` calls it with `updaterRespAddr`. `PwdChangeNotifResp` receives a frame from it, parses the frame as JSON, and sends the parsed object's text back on it as UTF-8 bytes. The class also has a static `RequestSocket` called `socket`, so a one-letter prefix says little about which socket is which. I'm renaming the field to `respSocket` so it reads as the counterpart to the request socket. Nothing else in the method changes: the bind call, the receive, the UTF-8 send, and the `rcod` check all stay as they are.

This is one part of a wider naming cleanup. The cryptography helper's `AES256` becomes `aes`, the form's `newLanguage` and `tomorrow` become `currentCulture` and `nextCheck`, and the snooze menu items and their resource keys get duration names. The field is private, so no outside caller should break, though I'll still search the project for references. The behaviour tests only need to keep passing, apart from the test updates for the renamed menu items.